The race screen code reads player resources and building counts with bare numeric indices into `player.Ressources` (0, 1, 2, 7–9, 11–15). It is hard to tell which number means coins, workers, priests, mana pools or each building type, and a wrong index would show the wrong value or pick the wrong income entry without any warning. The castle's blocked-marker logic also uses a flag named `ai` and a comment about an "Ai-marked" action, though it actually checks the faction action. I want this code to read clearly, with exactly the same on-screen behaviour as today.

The race screen fills its text fields from `player.Ressources` using literal indices. Index 0 feeds the gold fields, 1 the workers, 2 the priests, and 7, 8 and 9 the three mana pools. Index 9 is also written to both `magicValue3a` fields. The same array supplies building counts: 11 for houses, 12 for tradehouses, 13 for castles, 14 for temples and 15 for sanctuaries. These counts index the per-building income tables, and each one, minus one, is passed to the upgrade data holders' `Init`. Nothing at the call site says what any of these numbers means. Temples are 14 and castles are 13, yet they are added to the income list in the order temple then castle, which is easy to misread as a mistake.

The project already has a `RessourceType` enum that names these slots, so I will index with `(int)RessourceType.X` instead of the bare numbers. I prefer this to adding local named constants or a helper on the player. The enum is the shared vocabulary for resources, so using it keeps this file consistent with the rest of the code. Local constants would only repeat the mapping in a second place where it could drift. A helper would widen the change beyond this one file for no real gain. The cast is a little noisy, but it is explicit and matches how an enum-keyed int array is normally read.

The key risk is that this only stays behaviour-neutral if each enum member's underlying value equals the index it replaces. Before committing I need to check the enum declaration for every member I use: Coin 0, Worker 1, Priest 2, ManaPool1 to ManaPool3 at 7 to 9, Houses 11, Tradehouses 12, Castles 13, Temples 14, Sanctuaries 15. If any member has an implicit value that has shifted, or a member has been inserted, the screen would quietly show the wrong numbers. I also need to keep each building's own member in its own place. The income list stays house, tradehouse, temple, castle, sanctuary, and each holder's `Init` keeps its own building.

The castle block has a separate naming problem. It scans `player.AdditionalActions` for the first action whose `Marker` is `MarkerType.FactionAction`, takes its `Exhausted` value, and otherwise leaves the flag false. The local is called `ai` and the comment speaks of an "Ai-marked" action, which does not match the check. I will rename the local to `factionActionExhausted` and reword the comment to match. The early `break`, the default of false and the value passed to `castleDataHolder.Init` stay the same.

The edge cases stay as they are. A building count of zero still gives -1 to `Init`, which the existing comment says covers every slot. The income tables still need an entry for every count from zero to the maximum, because the counts are used directly as indices. No other files should need changes, since `RessourceType` and `MarkerType` already exist and nothing else's signature changes.

For testing, the most useful pin is a check that the enum members used here have the underlying values the old literals had. That fixes the mapping, so a later reorder of the enum would fail loudly instead of corrupting the display. Beyond that, building the race screen for a player with distinct values in every slot should give the same texts, income actions and `Init` arguments as before. That should include a player with zero of some building and one whose faction action is exhausted.